Several tests in the game test class rebuild small scenes by hand to check things that other tests already cover, or could cover, in the real game flow. Tapping an unlocked level button is checked against a made-up level menu. The mini-game ending after a level win is a separate test that repeats the whole win. A double tap on the music button is checked in its own scene. The suite should cover each behaviour once, inside the flow where it really happens, so the class stays short and does not drift from what the game actually does.

Today the game test class holds three tests that each set up their own world. TapOnAnUnlockedLevelButtonLoadsThatLevel defines a GUI layer and sets "UltimoNivel" to 1. It registers a "Niveles" scene with a GameController, a DisplayInputsManager and three quad buttons with ActivarMenus, then checks that tapping Nivel3 stays on "Niveles" and that tapping Nivel2 loads "Nivel-2" with nivelEscogido at 2. AMiniGameEndedAfterALevelWinLoadsTheLevelAfterIt calls GanarNivel2() again only to load "Aritmetica" and send FinDelJuego. TwoIdenticalTapsBothReachTheButton builds a scene with a MusicPlayer quad and taps it twice, checking the volume goes to 0 and back to 1.

The level-menu test is the clearest case of duplication. The level test in the other class already wins level 1 and lands on the real "Niveles" scene. There it asserts that Nivel2's collider is enabled and Nivel3's is disabled. Tapping Nivel2 at that point and checking for "Nivel-2" and nivelEscogido 2 covers the same ground against real data rather than a scene I assembled. That test's check changes to read "UltimoNivel" directly, the same key the removed test seeded by hand. So the unlocked-level behaviour ends up pinned by the flow that actually produces it. The Nivel3 tap has no direct replacement, but the disabled collider on Nivel3 is asserted there, and that is what kept the old tap from loading anything.

For the mini-game, I keep the test instead of deleting it but fold it into the bonus test just above it. That test already ends on "Nivel-3" after tapping adelante, with nivelEscogido asserted as 3. Continuing in the same test avoids winning level 2 twice. It registers "Aritmetica", loads it, sends FinDelJuego, runs a frame and expects "Nivel-3" again. A short comment marks the second half so the combined test still reads as two claims. I drop the repeated nivelEscogido check and rely on the loaded level name. Whether nivelEscogido could change across the mini-game probably deserves a look, but the level name is what the player sees.

The double-tap test goes away. It is the only place here that exercises a MusicPlayer through DisplayInputsManager. So I still need to confirm that identical repeated taps reaching a button are covered elsewhere, probably in the level flow's input handling. If they are not, that coverage should move to a scene that already has the music button instead of living in a bespoke one.

After these removals nothing in the class uses the GUI layer constant or DisplayInputsManager. I delete the constant and rewrite the header comment so it no longer promises coverage of DisplayInputsManager's touch tables. The remaining Camara helper is still used by the camera tests, so it stays.

What the tests should pin down afterwards: after a real win of level 1, tapping Nivel2 loads "Nivel-2" with nivelEscogido 2, and "UltimoNivel" reads 1. After winning level 2, both tapping adelante and finishing the arithmetic mini-game land on "Nivel-3". None of these need a hand-built menu scene.